The marketing workbench facade no longer fits the PMFacade API it calls. It still passes the duration output of ConvertMinutesToDays, and the process node output of GetProcessDefinitionByID, as ref arguments. The PMFacade signatures probably declare these as out parameters now. Several source files also import namespaces they no longer use. The facade should compile cleanly against the current PMFacade, with the same duration and process-definition results as before.

In this file, the duration lookup passes l_DurationInMins by ref to pmfacade.ConvertMinutesToDays and returns its result. The process-definition path passes str_ProcessNode by ref to GetProcessDefinitionByID. The same ref pattern appears in the sibling facade files: daysPerHour in the Gantt conversions and str_GroupIDList in GetGroupsIDsByResourceName. A mismatch between ref and out is a compile error. Because every call site uses the same pattern, the likely cause is that the PMFacade methods now declare out, and I should confirm that. I will change the callers to match rather than revert PMFacade. With out, the callee must assign the value on every path, so any value the caller set beforehand is no longer passed in or relied on. The branch that reads facets only when the result string is empty and a process node is present then depends on what GetProcessDefinitionByID assigns.

While in these files I will drop the using directives they no longer need. Here that is FluorineFx.Messaging.Api.Event and Welbeza.Solutions.Framework.DAL. I still need to check that no type in this file resolves through either namespace. The bare FluorineFx import stays. A build should confirm the cleanup. A test should pin down that a known minute count still converts to the same number of days. It should also check that the empty-result branch of the process lookup still reads the facets from the returned node.